The local-sync test harness cannot exercise the start-time cleanup of folders an earlier run renamed away, the ones ending in "*.$xxxxxxxx.deleted". Its start does not queue those folders for deletion, and a test has no way to put files into the sync folder before the engine starts. So nothing checks that obsolete folders go away and that a user's own folder with a similar name, such as "Notes.deleted", is left alone.

Today StartAsync initialises persistence, signs in, then goes straight to the cloud filter's InitAsync and RunInitialSync. ILocalCleanupResource is never called, so the obsolete-folder cleanup never runs in tests. A test also cannot seed the sync folder first, because it may not exist yet and there is no hook before InitAsync. My plan is to add a beforeStart callback that gets sync.SyncDir. I create the directory first so the callback can write into it. Then I call EnqueueObsoleteFoldersForDeletionInBackground(false, CancellationToken.None) before the filter init, which is probably where the real host makes that call too; that still needs a look. I place the callback after sign-in, so the folder is seeded after the user exists but before any engine work reads it.

I put beforeStart as an optional parameter ahead of the params testSeams. That keeps the signature usable, but callers that passed seams by position now bind them to beforeStart. HotKeyTests passes new SelectionSeam() that way, so it has to switch to testSeams: by name, and I should check the other callers. The new test creates an obsolete path with FileNameUtils.GetObsoletePath, holding a nested file, plus a plain "Notes.deleted". Cleanup runs in the background, so the test waits with EventuallyAsync until the obsolete folder is gone, then asserts the user's folder still exists.